The fix-21 audit strings (for example the "Obdazo quick buttons reappear…" message) are matched to a language by that language's position in the supported-languages list. Reordering that list or adding a language such as Turkish can show users text in the wrong language. A language beyond the end of a translation array can also crash the lookup with an index error. The translations should stay tied to the language they were written for no matter how the supported list changes. A language with no translation should be a clean miss, not an exception.

Today TryFix21 finds the language with Array.FindIndex over Supported, comparing each row's Code to the given code. It then returns values[i] from the AuditFix21 entry for the key. The doc comments on AuditFix21 and on Supported both say this openly: entry i belongs to Supported[i], and the order of Supported rows matters. Each array in AuditFix21 holds translations in a fixed sequence: EN, PL, DE, FR, ES, IT, NL, SV, HU, PT-BR, RU, JA, KO, ZH-CN, ZH-TW, CS, UK, EL, RO, TH, VI, ID. That is 22 entries.

This couples two tables that change for different reasons. Supported is the list people edit when they add a language or tidy its order. The AuditFix21 arrays are written once and rarely touched. If a language such as TR is added to Supported, its index runs past the end of every 22-entry array, and values[i] throws. Inserting or reordering rows ahead of existing ones quietly shifts every later language onto a neighbour's translation. There is no guard either way.

I want AuditFix21 to carry its own order list, held privately next to the dictionary, which TryFix21 uses instead of Supported. The list spells out the sequence the arrays were written in, plus TR at the end. The mapping then no longer depends on how Supported is arranged. I considered turning every array into a dictionary keyed by code, which is the shape the other per-language tables here use, such as the ZH-CN creator/boost entries. That would mean rewriting every translation line, which is a lot of churn for strings that are otherwise fine. A single order list fixes the problem with a small edit. Since the codes are plain uppercase strings, a plain Array.IndexOf replaces the FindIndex lambda. The comparison stays ordinal and case-sensitive, so callers still pass normalized uppercase codes, and I keep that stated in TryFix21's comment.

The bounds check matters as much as the new list. I add i < values.Length to the condition, so a language listed in the order but missing from an array takes the miss path: text becomes an empty string and the method returns false. TR is that case right now, because it sits at position 22 and the arrays end at index 21. An unknown code gives -1 and misses as before, and so does a missing key. The behaviour a caller sees on a miss should match what already happens for unknown codes, though the callers' fallback probably still deserves a look to confirm TR ends up with sensible text, most likely the English string.

The doc comments need rewriting to match. AuditFix21's comment should say entries follow AuditFix21Order, and that a language past the end of an array simply gets nothing. Supported's comment should no longer claim its row order is significant, and should instead point out that AuditFix21 is indexed separately. Otherwise the next person will keep treating Supported's order as fragile for no reason. Nothing else in this file reads Supported for indexing, as far as these comments describe, but I should check that no other table relies on that order.

A test should check that each language gets its own string: for example PL returns the Polish text and ID returns the Indonesian one. It should also check that TR returns false with an empty string instead of throwing, and that a lowercase code like "pl" misses. A sanity check that every AuditFix21 array is no longer than AuditFix21Order would catch future edits that add translations without updating the order.